The sync settings types have been reworked around the operation a step writes (provision, update, deprovision), and the workflow step job builder still switches on the old provision variants. Update steps should tell the source connector about mapped objects and provision steps about unmapped ones.

Today the switch on stepConfig.StepSyncSettings.Type treats ProvisionMappedImportedObjects as the case that queues NotifySourceConnectorAboutMappedObjectsJob. ProvisionUnmappedImportedObjects and ProvisionAllImportedObjects both queue NotifySourceConnectorAboutNotMappedObjectsJob. Elsewhere, SyncSettingsType now uses Provision, Update and Deprovision, so these case labels no longer fit the enum. I could keep the old names as aliases, but the UI code already switches on the new values. A second set of names would leave two meanings for one setting.

The mapping I want is this. A step that updates objects works on objects that already have a mapping, so Update gets the mapped-objects notice. A step that provisions creates objects that have none, so Provision gets the not-mapped notice. Deprovision, and any other value, falls through and queues neither job. I should check that this matches what the source connectors expect. A test should show that each type yields exactly the right notification job, or none.